When the ProtoSubstDlg dialog opens, it restores its saved position and size. If those saved values come from a larger or differently arranged display, the window can open partly or wholly off-screen, or larger than the screen. The restored window should always fit inside the primary screen's working area, so the dialog is fully visible and usable. The ProtoLibEditorDlg dialog should behave the same way.

Right now, when OnInit is set, ProtoSubstDlg's settings read hands form placement to ProtoLibUtils.ReadFormPlace(this, Name, m_AcfGetIntEvent). It then reads the splitter distance, KindID and TypeID. The doc comment on ReadFormPlace says it clamps to the working area, but I still need to check its body against that. I want the clamping to be explicit in this dialog. I'll read X, Y, Width and Height with the Name + ".Form.Location.X"-style keys, defaulting to the current Location, Width and Height. Those keys should match what ReadFormPlace reads, or existing saved settings stop loading. I'll check that. Then I clamp against Screen.PrimaryScreen.WorkingArea and assign Location, Width and Height.

The order matters. Size is limited first and position second, so shifting left by W - w can never go negative. For example, a width of 2000 on a 1920-wide area becomes 1920, and x becomes 0. A window past the right edge moves left until x + w = W. Negative x or y goes to 0, and the vertical axis works the same way. ProtoLibEditorDlg's ReadACF gets the identical logic. ReadFormPlace's comment gets shortened to point at ProtoSubstDlg.ReadACF instead of repeating the example. A test should pin down the oversize case, the right and bottom overflow cases, and the negative-origin case. It should also check that an in-bounds saved placement is restored unchanged.